The start-parameter editor dialog has two problems. If one value fails to write back when the user confirms, the values written before it remain changed, even though the dialog stays open and reports the edit as cancelled. The parameters end up half-edited. Also, each time the panel is rebuilt, the old controls are cleared but never disposed, so they leak. A failed commit should leave the parameters exactly as they were.

Right now CommitAndClose writes values back in panel order inside a try. When one write throws, the catch shows a message box and leaves WasCanceled true. Every property set before the failure keeps its new value, so the caller sees a cancel but holds a partly changed _startParameters. My fix is to take a snapshot of every writable property first, using CommandLineParser.GetPropertiesWithAttribute filtered on CanWrite, and restore those values in the catch. I could track only the properties already written, but a full snapshot taken before any write is simpler and does not depend on how the write loop is ordered. If restoring a value throws, the message box is never reached. I accept that because restoring old values should succeed where setting new ones did. A test should set up a later property that fails and check that earlier properties come back unchanged and WasCanceled stays true.

In the panel rebuild, panel1.Controls.Clear only detaches the controls and does not dispose them. I capture the existing controls before clearing and dispose them after adding the new ones.